The float handling in this device value code refers to `DataTypes.FLOAT32_IEEE` and `DataTypes.FLOAT64_IEEE`, which no longer match the floating-point type names used elsewhere. Float cells should again convert correctly to and from their raw bit patterns, so that limit checks and writes see the value the cell really holds.

Two switches on `type` treat floats specially. The first turns a raw value into a bit pattern in `iUint64Value`. For FLOAT32 it fills only the low 32 bits from the single-precision bytes, so 1.0f becomes 0x3F800000. For FLOAT64 it uses the full double bytes. The second switch does the reverse: it turns `iValueBits` back into a number in `modifiedValue`, using `ToSingle` on the low 32 bits or `ToDouble` on all 64. Every other type keeps the integer value.

The fault is only in the names. I believe the `DataTypes` enum now calls these members `FLOAT32` and `FLOAT64`, but I still need to confirm that, and search for any other `_IEEE` references. I could add `_IEEE` aliases to the enum, but that would leave two names for one type. Instead, I'll update these four case labels and leave the logic as it is. A test should check that 1.0 with FLOAT32 gives 0x3F800000, that float32 and float64 values round-trip through both switches, and that integer types pass through unchanged.